The sound manager no longer compiles against the reworked event and constant definitions. The fever handler and the obstacle-hit handler still refer to the old fever-type and obstacle-graphic constants. Fever start/end and obstacle-hit sounds must keep playing exactly as before on the new definitions.

OnNitro switches on EFeverEvent.type using FEVER_TYPE.FEVER_START and FEVER_TYPE.FEVER_END. OnEvent_HitObstacle compares _e.gfx against ObstacleAtk.Gfx.NONE. Both names belong to the old definitions. Elsewhere the same update makes MissionManager compare the fever type with (int)SolvonorEventType.FEVER_START, so the type field is probably an int compared against SolvonorEventType values. Obstacle gfx comparisons now use TYPE_OBSTACLE_GFX.none, as CarControl does. I will cast SolvonorEventType.FEVER_START and FEVER_END to int in the case labels. I will test the hit handler against TYPE_OBSTACLE_GFX.none.

The behaviour must not change. Fever start plays the FeverStart SFX and begins the UsingFever loop. Fever end stops the item-using sound. An obstacle hit plays ObstacleHit only when the gfx is not none. I still need to check that the int values carried by the events match the SolvonorEventType values. A test should fire fever start and end events and obstacle hits with gfx none and not none, then assert which sounds play.